When a busbar combo's height is given as a range such as "100-200", resizing fails. Either nothing is resized, or converting the Excel profile height throws. The comment above this code already says a range should use its first part (100). Range heights need to resize elements the same way single values do, using the lower bound of the range.

Right now the width value is parsed with TryParse after swapping commas for dots, and so is `_combo.Height`. Both must be positive or the method returns. A height like "100-200" can't be parsed, so hParsed comes out false and nothing is resized, even though the comment says range values use their first part. Further down, `profHeightFromExcel` goes through a plain `Convert.ToDouble`, which throws on a range string instead of failing quietly. I'll take the segment before the first '-' in both places, using `Split('-')[0]`. That keeps the existing comma normalisation and invariant-culture parsing unchanged.

Edge cases. A value with no dash comes through unchanged. An empty or null height is still handled by the `?? string.Empty` guard and still fails to parse. A string starting with '-' would give an empty first segment, which is fine for TryParse, but `Convert.ToDouble("")` would still throw on the Excel value. That is probably worth a look, along with whether the width parse needs the same split. Tests should pin down that "100-200" resolves to 100 for both the combo height and the Excel profile height, and that plain values like "100" or "100,5" behave exactly as they do today.